Three timing problems in the teacher's material screens. Clicking search in the find-content window before the contents list has loaded throws an error. In the library window, a second search typed before the first one answers can end up showing the first search's books, such as algorithm titles in a search for "базы". And after a book is taken off the shelf, putting another book on the shelf fails and the new book does not appear. Each case should behave cleanly: nothing shown until data exists, only the latest search's results, and the new book shown at once.

In the find-content window, listContent stays null until the getAllContents reply arrives. A search before then ends in showContent on a null dictionary. In the library, onFindBook clears listBook and the scroll and then sends getBook. The callback does not check whether a newer search has replaced the list, so a late reply fills the current list with the old query's books. On the shelf panel, the update loop calls onUpdate on every entry in contentList whose id is still present. A deleted material's card destroys itself, so the entry points at a dead object and the update breaks before the new book is drawn.

The fixes are small guards rather than restructuring. listContent starts as an empty dictionary, so an early search shows nothing and later fills normally. onFindBook keeps its own reference to the dictionary it created, and the callback returns early when listBook is no longer that reference. I prefer that to a request counter because identity is already the signal. The shelf loop skips entries that are null in Unity's sense. I could remove the dead entry from contentList instead, but the guard is the narrower change. Whether the panel should re-add that id probably needs a separate look.

Most of the work is in the tests, because each bug only appears when replies are held back. I wrap the triggering actions in lock(app.db), which probably keeps the fake backend from answering until the block ends. That way the content search fires before the list arrives, and both library searches go out before either reply. After the book appears I call app.idle so any late reply from the first search has landed, then check that "Алгоритмы" is absent.

For the shelf case, the test opens the book's settings, deletes it, and confirms the dialog. It waits with app.until for ContentBookChat to disappear, then adds the algorithms book through the row helper and expects its ContentName to appear. Both scenarios check Assert.Empty(app.logs), so a swallowed exception fails the test even when the screen looks right.